The flash and fade scripts are hard to read. Simple alpha and position tweaks are written as several steps each: declare locals up front, assign them later, then copy them into a colour or vector. There are also redundant parentheses around negations, pointless `base.` qualifiers, and a boolean compared against a throwaway local. I want these scripts tidied into plain, idiomatic C# so they are easier to maintain, with no change at all to how flashes and text fades look or time out.

In DiamondFlash, Update computes the fade progress `t` from fadeTimer over fadeDuration. It lerps between alphaStart and alphaEnd into a separate `alpha` local, copies sprite.color into a separately declared `color`, and writes it back. Explode does the same for alphaStart. It also builds a `zPosCorrect` from the position's z plus ZOffset before copying that into a Vector3. None of the intermediates is used again, so I can declare each variable where it is first assigned and put the expressions straight into `color.a` and `pos.z`. The order of operations stays the same. The position is still assigned to `_pos` first, then read back, offset by ZOffset and reassigned, so z correction still builds on the new position. The negations lose their extra parentheses but keep their meaning.

The one thing to be careful about is Unity's value-type semantics. sprite.color and transform.position are struct properties, so the copy–modify–assign pattern has to stay. Only the intermediate locals go. The same cleanup applies to the sibling scripts. In ChainText the fade is driven by `doFadeOut` and a throwaway `removeThis`, and the alpha locals can go. In PlayerMessageControl the `base.` prefixes can go. A test should confirm that alpha reaches alphaEnd once t ≥ 1, since Lerp clamps. It should also confirm that the flash z still equals the target z plus ZOffset after Explode, and that the early returns for a hidden renderer and for the debug flag behave as before.